Several identifiers across the codebase are misspelled. In the hint-line drawing code these include "harf_pos" and "harf_offer", and elsewhere there are names like "AdditoinalHintCount", "sateID", "diffrence" and "isNewReccord". The misspellings make the code harder to read and search. They should be corrected with no change in behavior.

In ShowHint, each segment between consecutive points in cpos is drawn as two lines that meet at the midpoint. The midpoint is stored as harf_pos. The second value is half the width, taken along the segment's direction, and it is named harf_offer. It is subtracted from both ends, and it is doubled back out at the first and last segments to extend them. The names read like misspellings of "half" and "offset", which hides what the vectors mean. I'm renaming them to half_pos and half_offset. Every use is local to this loop, so the rename stays inside the block, and the arithmetic and the renderer.Line calls are untouched.

The same cleanup applies to the other files. These are local variables, parameters, and the private AdditoinalHintCount property along with its key field. The key's string value, "HintCount", stays as it is, so saved PlayerPrefs still load. Nothing public or serialized changes name. A compile plus a quick look at hint drawing should confirm that the behavior is identical.